The four drop marks on the airport transporter are bare transforms, so nothing appears on screen and a player cannot tell where to click to send a bag to a given person. Each mark should be visible and clickable, showing which family member it stands for.

At the moment the scene setup builds `transporter.Marks` from four objects, "Mark0" to "Mark3", and keeps only their transforms. They carry positions and nothing else. A player sees nothing, and the test has to click on the bag's own position, which is awkward. I give each mark a `SpriteRenderer` with art named from the `Persons` value cast from its index, using the same `Art(name, w, h)` helper the bag sprites use, at 40 by 40. `Marks` stays an array of transforms, so `G6.Transporter` does not need to change. This probably assumes that indices 0 to 3 line up with the `Persons` members in order, and that art named like "MarkEvdavio" exists for each of them.

The test should run "look" in airport_dep. It should check that Mark2 is reported at the free Evdavio bag's position with the MarkEvdavio sprite. Then it clicks "Mark2" twice and confirms the bag sound plays and the bag ends up parented under Evdavio.